The tests for the paperCMD setup dialog miss behaviour that users rely on. Nothing checks that the top and bottom zone counts can go as high as the number of zones actually drawn on those sides. The zone-filing test repeats a save/load round trip, which belongs with the settings serialisation tests, while not checking that the assigned filing is the very object held in the settings. The OCR test does not check that a zone's orientation-detection settings carry over when its OCR setup is replaced. The suite should catch regressions in all three.

The zone test sets the right side to 3 and checks that zonesPanel holds 7 controls: top 1, right 3, bottom 1, left 1 and the centre. It never moves regionsTopNumericUpDown or regionsBottomNumericUpDown. If their Maximum were larger than the number of zones the panel can draw, a user could pick a count that never shows up, and nothing would notice. I want to push both controls to their Maximum and require the control count to be the top count from SeparationTemplateSetting, plus 3 right, plus the bottom count, plus 1 left, plus the centre. I read the counts back from the template instead of hard-coding them. That keeps the test tied to the real rule, that the spinner and the drawing agree, and not to one particular maximum.

The filing test saves to a temp file with SettingsIO, loads it, calls PreInitializeSetting and compares filing names. That mixes two concerns. The settings round-trip tests are where reference restoration belongs, and they are being extended to cover an area holding two filings, restored as the same objects from Filings. Here I only need to know what the dialog does in memory. So I drop the temp file and the System.IO using. I check that AreaFilings has one entry for area 1, and with Assert.Same that its filing is the same object as settings.Filings[1]. Comparing by name would let a copy through, and a copy would drift from the filing the rest of the settings point to. The name changes to say what is now checked.

For the OCR replacement test, the existing checks are these: the stored entry replaces the old one, it is a different object, and despeckle is turned on without touching the old instance. What is missing is whether values the user did not touch in the dialog survive. I set DetectOrientation and an OrientationDetectionAccuracy of 7 on the old setting. Then I require the stored one to carry the accuracy of 7. Probably the dialog seeds its fields from the existing entry, but that is exactly what the test should pin down rather than assume.

There is one edge case in the zone test. The loop sets Value to Maximum on both sides one after the other, so each redraw has to hold whatever the other side already has. The final count has to match after both changes, not just after one. I also need to add the using for the Api.Setting namespace, which I expect is where SeparationTemplateSetting lives so it can be declared as a local.

Nothing outside the test file should need to change for these tests. If the zone count or the orientation check fails, that points to a real bug in the dialog, and I'll look at it then.